On the table-layout editor, if anything fails while saving tables, the error goes unhandled. The save progress dialog is left open, and the user gets no clear message. The background loop that refreshes table status colours is also fragile: one failed fetch ends it for good, or escapes as an unhandled exception. I want a save failure to close the progress dialog and tell the user why. Status refresh should survive errors and keep polling.

Save is async. After it validates, it opens dialogBoxSaveProgressBar and loops over tableNames. For each table it checks whether the table exists and calls _updateData.RestaurantTableAsync with the serialized JSON. None of this is guarded. If a call throws, the early-return branch that closes DialogHost never runs, so the dialog stays open and the exception escapes the handler. I'll wrap the whole per-table loop in a try/catch. The catch closes DialogHost and shows a MessageBoxCustom error with ex.Message, then returns. Returning skips the step that drops the cached DynamicSaleView, so a partial save doesn't also throw away the sale view cache. Tables saved before the failure stay saved, and there is no rollback.

The polling method loops while the token is not cancelled. Each pass calls RestaurantTableStatusAsync and TablesWithHistoryAsync and then updates colours on the dispatcher. Right now only OperationCanceledException is caught, and it sits outside the loop, so any other error ends polling. I'll put a try/catch around the body of each pass so a transient error only skips that pass. The delay still runs, so it won't spin. I'll add an outer general catch as a backstop. A test should make the save call throw and check that the dialog closes and an error box appears. It should also make the status fetch throw once and confirm polling goes on.